A feature alignment built from a plane, then a cylinder lying along X, then a circle, comes out with the wrong origins. The expected result is that the plane sets the Z origin, the cylinder sets the Y origin, and the circle sets the X origin. Converted programs must keep the datum scheme they had in Calypso.

When the second feature is the one rotated to and it is not a plane, the alignment builder adds an AlignByTranslate along YAXIS for it. But the guard reads t2Done and the action then sets t2Done, even though the translation it adds is the Y one. Judging by the indices, t1Done is probably the flag that tracks the Y origin. So whatever the third feature does next is based on a false state: Y is still open while the other flag is wrongly closed. That probably means the circle either doesn't get the X origin or a Y translation comes up again. The fix is to check and set t1Done in that branch, so the flag matches the axis the action translates along. The surrounding structure, including the r2Done handling and the test that the second feature is not a plane, stays as it is.

A test should build Plane1 (vz along Z), Cyl1 (vz along X) and Circle1 (vz along Z). It should check that the AlignByTranslate actions come out exactly as ZAXIS Plane1, YAXIS Cyl1, XAXIS Circle1, in that order. That pins down both which axes get translations and that none is repeated.